The AI setup panel still refers to the assistant's bundled key by its old name. Now that the assistant exposes that key under a new name, the panel should use it, so the project builds and the "Built-in" button and built-in detection keep working as before.

Right now the panel decides whether the bundled key is active through UsingBuiltIn, which compares AiAssistant.ApiKey with AiAssistant.BuiltInKey using string ==. That means a pasted copy of the same key also counts as built-in. The "Built-in" button is enabled only when !UsingBuiltIn. Pressing it writes BuiltInKey back into ApiKey, calls Save, clears _test and plays sound 11. I am renaming the assistant's constant to DefaultApiKey, so both references here must follow, or this file stops compiling.

I could leave BuiltInKey behind as an alias, but two names for one value would drift apart over time. Pointing both spots at the new name keeps the behaviour unchanged. The doc comment's wording about the "built-in key" still reads correctly. Other uses of the old name across the project probably exist and still need a look.

A test should check two things. After pressing the button, ApiKey equals DefaultApiKey and UsingBuiltIn is true, so the button becomes disabled. A pasted identical string also makes UsingBuiltIn true.